The script editor misbehaves when it runs inside a host that has no file. Saving without a file name only raises the "wants saved" flag, so the host never gets the edited code back. Code completion for host types only works when MigrationMaster.dll and Scripting.dll sit in the application's own folder, which fails under test runners or other hosts. The editor's test run also calls the host's RunScript with arguments that no longer fit its signature. The editor should hand edits back to the host, find the host assemblies wherever they are actually loaded from, and run test scripts correctly.

Right now SaveFile with an empty file name sets myHost._WantsSaved and stops there. The host's ShowEditor now shows ScriptCode on open and expects the editor's Save to update it. That means the save path has to push TextEditorControl1.Text into myHost.ScriptCode as well as raising the flag. I'm keeping the flag because the host may still depend on it. I'll also correct the doc comment so it stops saying nothing is handed back.

The completion setup builds paths from My.Application.Info.DirectoryPath plus "\MigrationMaster.dll" and "\Scripting.dll". That breaks whenever the executable's directory isn't where those assemblies live, such as under a test runner or when the editor is hosted elsewhere. The hard-coded backslash is also probably a problem off Windows. The script engine now gets its compiler references from GetType(IHost).Assembly.Location and GetType(FieldFormat).Assembly.Location. I'll use the same sources for the project-content references, so completion and compilation always agree on which assemblies the host types come from. I could keep the directory lookup and add a fallback, but that would keep two sources of truth.

The test-run button calls myHost.RunScript(True, False). The host's RunScript now appears to take a target object first and then a flag, so I'll pass Nothing and True. I still need to check against the engine that the second parameter is the one meaning "test run". The error check after the run counts warnings as failures, and I'm leaving that alone. A test should cover three things. Saving with no file name updates ScriptCode to the editor text. The project-content references resolve when the working directory isn't the application folder. A test run compiles and executes without a signature mismatch.